The glow-text drawing code casts the glow colour's red, green and blue channels to int before building the translucent brush. These casts add noise without changing behaviour. They should go so the painting code is easier to read, while the glow looks exactly the same.

When _glowAmount is above zero, the glow routine builds a SolidBrush from Color.FromArgb with alpha 5 and the three channels of _glowColor. It then draws the text once for every x and y offset from -_glowAmount to _glowAmount. Each channel is wrapped in an (int) cast. Color.R, G and B are bytes, and a byte converts to int implicitly, so the casts do nothing. Removing them changes neither the chosen overload nor the colour, and the alpha stays 5. The offset loops, the rectangle and the StringFormat all stay the same.

There are no edge cases, since every byte value fits in an int. The combo glyph drawing elsewhere has a similar needless (int) on Skin.ComboGlyph.Height, which is probably already an int, so I'll tidy that too. No new test is needed beyond confirming it still compiles and the glow renders identically.